The login routine names its database helper `db1`, while the rest of the data-access code probably uses `db`. This makes the method harder to read and to change alongside similar methods. The method should use one consistently named helper for both its user lookup and its later insert, with no change in behaviour.

In this method a single `DbProcess` instance, `db1`, does two jobs. It runs `GetData` to look up the user by phone, name, password and app code against the Brims connection string. Later it runs `SetData` to execute the insert built in `SQL`, the one that ends with `GPSOn` and a closing `')`. The stray "1" suggests there might be a second connection, but there is none, so the name misleads. Other methods in this class probably call the helper `db`, and this one stands out. I plan to rename the variable to `db` at its declaration and at both call sites. The alternative, creating a second instance for the insert, adds nothing, because one object already handles both calls.

Before renaming, I need to check the rest of the method for any other use of `db1`. I also need to confirm no other local or field is already named `db` in that scope, since a clash would either fail to compile or quietly bind to the wrong object. The connection strings, the SQL text and the "NG" error handling stay exactly as they are. A test should show that a valid login still returns its user data and still performs the insert, and that a DB error still sets `result.Title` to "NG".